Deleting a document from a benefit's document list fires through an HTTP GET request, even though it changes data. A state-changing action like this should only be reachable through a POST, so deletion must stop working over GET and still work from the page.

Right now EliminarDocumento in the view asks for confirmation through Confirmar. Its callback calls $.get against Url.Action("EliminarDocumentoSP"), and the list reloads only when the response's esValido is 1. On the controller side, EliminarDocumentoSP has no verb attribute, so a plain GET to that URL deletes a document. I want the action marked [HttpPost], and the page call switched to $.post so both sides agree. If only the attribute goes on, this page breaks. If only the client changes, GET is still accepted.

The query key is codPrestacionEconomica while the other calls use codPrestacion. I keep it, because binding depends on it matching the action parameter. Since I leave the rest of the call untouched, the key's position on the URL or in the data probably still binds for a POST, but I should verify that. A test should check three things: a POST deletes and returns esValido, a GET to EliminarDocumentoSP is rejected, and the list still reloads after confirmation.